Clean up a few small pieces of dead or redundant code in the level importer and related scripts. Variables are initialised and then immediately overwritten, a position is copied into a temporary only to be compared once, and there are stray empty statements. The goal is easier reading with no change in behaviour.

In LoadLevel, `number` is declared as 0 and then reassigned straight away from UnityEngine.Random.Range(0, 10+(LevelPos/2)). The zero is never read, so declaring and assigning in one statement says the same thing more plainly. Later, Player1's position goes into `posi2`, but only its x is compared against 20 and `posi2` is not read after that check. Comparing Player1.transform.position.x directly removes the temporary. Because transform.position is a value copy in both forms, the result of the comparison is the same, and the levelsloaded and Player2 conditions stay untouched.

The same pattern shows up in SpawnerController and EnemyController, where the distance starts at a large sentinel and is overwritten at once by the Player1 distance. In PlayerMovement there is a one-use Color temporary and a few lone semicolons. I'll fold these in too rather than leave half the cleanup undone. Nothing functional changes, so there is no new test to write. A check that level selection and the shop-area trigger still behave as before is enough.